The lobby scene that the tests build has no name screen. The player can't rename themselves or enter a redeem code, and the ranking panel can only show a placeholder name. The scene should include the name screen with its nickname input, its change button, its redeem-code button and its hidden popups, so that its script starts cleanly. A test should then be able to rename the player and see that name in the ranking panel's own line and at the top of the board.

Right now the scene setup builds the logger and the LanguageController. Then BuildRanking puts the ranking panel next to the Lua lobby, and after that comes GameInit. There is no NetName object anywhere. When its script runs, its Start looks up children by fixed paths: an obj node holding the nickname Input, AnchorCenter/BottomPos and AnchorCenter/Bottonduihuanma (each with a btnExit111 collider), and the popups erji, erji2 and erji3 with their buttons and labels. If any of those paths is missing, Start probably fails, so the hierarchy has to match exactly.

I'll add a builder that follows the same pattern as BuildRanking. It creates the root inactive, lays out every child by name, and adds NetName last. Only then does it activate the root, so that Start sees the full tree. The three popups begin hidden, as they would in the live game. Two places need an input with a label: the nickname field and the code field in erji2. So I'll pull out a small helper that adds a UIInput named "Input" and wires its label. The other option is to stub NetName's lookups, but that would skip the real code path, and the point is to exercise it.

The test should check the whole flow. A code of the wrong length gets the length message and leaves ConstData.NiceCode unchanged. A name with a listed word gets the sensitive-word message. A plain name like "Ann" gets the success message. Then, when the board opens, "Ann" should appear in item1111 and in item0, with the placeholder still in item1, and no engine errors should be logged. The old ranking test turns into this broader one.